In the store, purchasable items on the Coins and Zollars tabs that start out inactive are never initialised, so they probably do not work properly once that tab is shown. Restoring purchases is also unreliable: the "restoring purchases..." message and loading bar can end up over the result instead of under it. Both tabs should work and restore feedback should be accurate.

During store setup I find the "Board" child, then the "CoinsTab" and "ZollarsTab" under it, and call Initialise(InitialisePurchase) on every Purchasable from GetComponentsInChildren. That overload skips inactive GameObjects. A tab that is hidden when setup runs, which is likely for whichever tab is not selected, hands back few or no components, so those items are never wired up. Passing true to include inactive children fixes this with no need to re-initialise whenever a tab is switched. The cost is that items that are meant to stay disabled get initialised as well, which I think is harmless.

In RestorePurchases I subscribe OnRestoreComplete to ProgressData.FinishSync and call PF_Helpers.LoginPlayFab before I set the message text, show the loading bar and hide the buttons. If the login or sync finishes synchronously, or very fast, OnRestoreComplete runs first and then the loading UI overwrites its result. I will move the login call to run after the UI is set up. A test should confirm that a restore which completes at once still ends by showing the completion state.